The client's managers have no shared way to hold the client through which they reach the server. A new content-cache manager needs the client's connectivity service, and a configuration manager is wanted. Managers should get their server access from one place.

The rule-set manager in this file reads, updates and activates rule sets, but there is no common base that keeps the client for its managers. I still need to check how that manager gets its client today. The new cache manager needs `_rbdClient.RbdConnectivityService` for `FindServerAddress("www")` and `SessionKey`. So I am adding an abstract `RbdBaseManager` that takes an `RbdClient` in a protected constructor and keeps it in a protected readonly field. That is better than each manager storing its own copy. I am also adding an empty `ConfigurationManager` for later work.

The constructor does not check for a null client. I still need to look at where `RbdClient` creates its managers and expose the new ones there. A test should build each manager from a client and confirm it uses that client. For `WaiterManager`, it should also pin down the escaped cache URL and that a 404 on the HEAD request returns null.